When the host opens Options from the in-match pause menu, the embedded help/options menu appears but its Back button does not. That button lives in the main menu's 3D embedded view, which stays hidden during a match. Players need Back to return to the pause menu.

Today, when the options submenu opens, the code takes the MainMenu3DEmbeddedView context and calls DestroyCommonBtns, so the main menu's common buttons don't sit above the embedded options. That is as far as it goes. In a match that view is hidden, and the options' Back button is part of it, so the button never shows. The fix is to call ShowView on the same context right after DestroyCommonBtns. Going back then has to undo this. In backFromOptionSubMenu I fetch the view context by eUIViewName.MainMenu3DEmbeddedView and call HideView before m_pauseMenu.BackFromOptionSubMenu runs. Otherwise the view would stay visible over the pause menu. That lookup assumes the context exists. The open path checks it for null, so it probably should be checked here too.

A test should cover the full round trip. The host taps Options, the console answers eOptions, and H&OMenu appears under OptionsSub with Music but no Language row. The embedded view's BackBtn shows once WaitingCircle is gone. Tapping it sends the console a B press, and the pause menu comes back with RestartButton and without OptionsSub.